The grid cell size (2.3) and the storey height (2.8) are written as bare literals all over the code: guide markers, footprint outlines, label widths, tutorial tile highlights, entrance placement, prop heights and the facility builders. Changing either dimension means hunting down every copy, and a missed copy quietly puts markers, labels or entrances out of line with the buildings. The code should read both dimensions from one shared place, so they stay consistent and can be changed safely. Nothing on screen should change today.

Right now the placement guide builds its markers with hard-coded numbers. GuideHeight lifts each marker by plan.floor times 2.8 and adds 0.21, plus the landscape height clamped at zero when the plan is on floor zero. Footprint draws its ribbon outline using half-extents of w times 2.3 times 0.5 minus 0.1, and the same for h. Label sets the TextMeshPro rect width to w times 2.3. Elsewhere the same two numbers show up again: the tutorial tile highlight's interior height, the entrance and door geometry, the prop height, and the width and depth of the power-facility and racecourse lots. These are all the same two facts, one cell's width and one floor's height, copied independently.

The real issue is that nothing ties these copies together. StudyWorld.Position already maps grid coordinates to world space, so it probably uses the cell size internally. But the renderers rebuild that size by hand, and the floor height may not be defined in any shared place at all. I want two named constants on StudyRules, CellSize and FloorHeight, next to Def, because the building definitions already live there. Then I replace each bare 2.3 and 2.8 that means one of those two things. I will not touch nearby literals such as the 0.1, 0.09 and 0.3 insets, the 0.21 guide lift, the 2.21 stair offset or the 0.56 door clamp. Those are local visual tweaks, not grid dimensions, and folding them in would hide what they mean. I also won't move this work into StudyWorld.Position, because these call sites need the raw size for extents, not for positions.

For each literal I have to check that it really is the cell size or the floor height and not a coincidence. The facility builder's host and hostZ are vague names. While I'm there I'll rename them entranceX and entranceZ, since they hold the clamped entrance X and the Z of the entrance edge. Behaviour stays the same as long as the constants equal 2.3 and 2.8 exactly. Once I'm done, a search of the project for any remaining 2.3 or 2.8 that means one of these still needs a look, including files I haven't opened yet.

A test should pin CellSize to 2.3 and FloorHeight to 2.8, so a silent change shows up. It should also check that a footprint outline's half-extent equals w times CellSize over two, minus the inset. And it should check that guide height on upper floors scales with FloorHeight, so markers still line up with the building meshes.